When the door editor opens the board picker, no boards show up. The editor never sets a thickness, so the search form's thickness filter drops every board of types 0 and 1. With no thickness given, the picker should list all boards, for example MDF18 and MDF25.

In FrmPesquisa's row loop, a row whose type in row(4) matches TipoMat(xx) sets TemTipoMat. For types 0 and 1 it also clears TemEspessura. After the loop, TemEspessura is set true again only when EspMat equals row(12), so those types need an exact thickness match. The door editor opens the picker with EspMat left at 0. No board has thickness 0, so every type 0/1 row is rejected and the list comes up empty. I read 0 as "unset" and let it pass the thickness check. I do this at the one comparison rather than in the caller, because a real thickness still filters exactly. Other material types never clear TemEspessura, so they behave as before. If a caller ever passes 0 on purpose as a real thickness, it now gets every board. That seems acceptable, but it needs a look.

The EditorPortasTests test should stop scripting a direct MatSelect=MDF25. Instead it should wait until FrmPesquisa's TableLayoutPanel1 and btn2 are visible, then click btn2. That pins down that the picker with no thickness actually offers more than one board, MDF18 and MDF25.